When timers are saved to a file and loaded back, names don't come back as written. A name with a comma loads truncated and the time is read from the wrong field, and letters beyond ASCII like "é" are lost. Saved timers should round-trip exactly, name and elapsed time.

SaveTimerToFile writes each timer as id, TimerName and CalcTime joined by commas, through a StreamWriter using Encoding.ASCII. LoadTimerFromFile reads it back with ASCII too and splits the line on every comma. It takes lineParts[1] as the name and lineParts[2] as the time. So "Café, bar" has two problems. ASCII turns "é" into "?", and the comma splits the name, so the time slot gets " bar" while the real time is ignored. I switch both writer and reader to UTF8.

I could quote or escape names, but that changes the file format. The id is a Guid and has no commas, and the time probably has none either. So the first field is the id, the last field is the time, and everything in between joined back with commas is the name. This keeps old files readable, since ASCII files read fine as UTF8. A test should save "Café, bar", reset, load, and check that the name and the 2:30:15 time both survive.